Two problems in the easyGIS integration. Project or point numbers that contain spaces, ampersands or other special characters produce a broken URL. Failed downloads still notify FileDelegate listeners, so they receive a path to a missing or partial file. Both should behave correctly.

Right now the URL builder adds projektNummer and punktNummer straight after &EGproName= and &EGpktName=. A value with a space, '&', '#' or '=' either corrupts the query or gets cut off on the server side. I want to escape each value with Uri.EscapeDataString, because it percent-encodes the reserved characters that matter inside a query component. I'm not encoding the whole URL, since that would also escape the '&' and '=' separators that are meant to stay. The empty-string checks stay as they are. The mandant key added further down probably needs the same treatment, but I still have to check that.

In Wc_DownloadFileCompleted, the early return only happens on e.Cancelled. The doc comment itself says e.Error is never checked. I'll extend that guard to e.Error != null, so the WebClient is disposed and listeners are not called, and I'll update the comment to match. Tests should cover a value containing '&' or a space, which must round-trip, and a failed download, which must not raise FileDelegate.